Search results are mishandled when the data folder is a Unix-style path such as "/data". The folder is rewritten as "//data/", and when result lines are parsed back, the leading slash is dropped, so parent directories are not found. Paths are also always rebuilt with backslashes. Result paths should round-trip correctly on hosts whose paths start with '/' and use '/' as the separator, and Windows paths like "D:\data" should keep working as they do now.

Today the data directory is turned into the search-output form by swapping backslashes for slashes and ':' for '|', then always prefixing "/" and ensuring a trailing "/". For "D:\data" that gives "/D|/data/", which is correct. For "/data" it gives "//data/", which cannot match the output. On the parsing side, each result line is cut from index 1 to the last '(' and trimmed, which assumes the first character is a synthetic slash. For a rooted Unix path that slash is the real root, so "data/a.txt" loses it. The parent and file are then rebuilt with hard-coded backslashes.

I will add the leading slash only when dir does not already start with one. When parsing, I will put the slash back onto dir if Form1.dataDir starts with "/". Because dir can now be one character longer than fullPath, the file name has to be taken from dir, using path.Length against the same string. On Windows this changes nothing: replacing '|' with ':' keeps the length, and the part after the parent is the same. I will rebuild path and file with Path.DirectorySeparatorChar, matching the tree and list code that is moving off literal backslashes. The slash check should read Form1.dataDir, because the local datadir string is not available in that parser. Someone still needs to confirm that they hold the same folder.

The lookup in sorted list 0 still throws for an unknown parent, so the stored keys must use the same separator. Tests should pin down three things: "D:\data" still yields "/D|/data/", "/data" yields "/data/", and a line like "/data/a.txt (3)" parses to parent "/data" and file "a.txt".